When a chat message contains an item tag with no numeric id, such as "[item:sword]", the chat window does not show the rest of the line properly. The text around a malformed tag should still appear, so players see what the sender wrote instead of losing part of the message.

Only a test is changing here, so I am pinning down behaviour rather than fixing code in this file. Chat lines arrive through CT_Channel replies, and the text passes through some item-tag handling before it reaches the screen. I suspect that parsing a tag like "[item:sword]" as a number fails, and the surrounding words are dropped or the line never renders. Where that parsing lives, and whether it fails with an exception or returns early, still needs a look.

The test opens chat with BottomButton(7), as the nearby chat tests do. It sends two lines, each with a non-numeric item tag. It asserts that the trailing text " here" and " there" both reach the screen. Two lines are used to show that one bad tag does not stop later messages either. I check only the text after the tag, because that is the part most likely to be lost. I leave open how the tag itself is displayed.